Each time the track board's ruler settings or item settings are applied with a font, a GDI font object is created and never released. Code that reapplies these settings often, such as on theme or zoom changes, slowly uses up the process's GDI handle quota. Applying these settings should leave no GDI objects behind, and behaviour and returned error codes should not change.

In the track board's SetRulersSettings and SetItemSettings I turn the managed Font into a native handle with fontText.ToHfont(), cast it through int to IntPtr, and pass it to TrackBoardSetRulersSettings or TrackBoardSetItemSettings. ToHfont creates a fresh GDI font on every call and nothing ever deletes it, so each call leaks one handle. The engine keeps the font's parameters rather than the handle itself, so I can free the handle as soon as the engine call returns. The waveform analyzer and spectrum rulers have the same pattern and need the same fix. The gdi32 import for DeleteObject also has to be declared on AudioSoundEditorApiObj. I considered caching a single HFONT per editor and reusing it. That would need invalidation whenever the Font changes, and freeing on dispose, and it gains nothing because the engine copies what it needs anyway.

I call DeleteObject after storing m_errorLast and before returning, so the returned code is still the engine's result. A null fontText still throws at ToHfont before any handle exists, so there is nothing to clean up in that case. The int round-trip stays as it is. A test should call each setter many times in a loop and check that the process's GDI object count stays flat. It should also check that the rendered ruler and item text still uses the requested font after the handle has been deleted.